Server-generated messages such as "Invalid credentials." still reach users in English even when they have picked Chinese or Japanese, while client and mail texts are already translated. Server texts should be localized in the same way, with unknown strings still falling back to English.

Today UiLanguage.Text maps client strings like "Sign in" and the verification-mail line to Chinese and Japanese. It accepts locale variants such as "zh", "zh-CN", "ja" and "ja-JP", and returns the English input for anything it does not know. Server-side messages probably never went into that table, so an error like "Invalid credentials." falls through unchanged. The fix I expect is to add server texts to the same lookup UiLanguage.Text already uses, not to build a second translation path. That way server code uses one helper and gets the same locale-prefix handling.

The test should pin one server string in both languages: "凭据无效。" for zh-CN and "認証情報が無効です。" for ja-JP. It should keep the existing check that an unknown text comes back in English. I also rename the test so it says it covers server texts. I still need to check which other server messages should get translations, and whether the server passes the request language through to this helper.